In the battle screen item list setup, a local flag is called `showAllItems`, but it means the opposite. It is true when more than three powers and dragons are enabled, and in that case only the player's own selection is shown. The misleading name makes this logic easy to misread and to break when it is changed later. The flag should be renamed to say what it means. Behaviour must stay exactly the same.

In this method the flag is computed as `numEnabled > 3`, where `numEnabled` is `numPowersEnabled + numDragonsEnabled`. The comment says that on bridges with three or fewer floors the player has no choice. When the flag is true, the code does several things. It clears `playerState.battlePowers` on entering a new island. It returns early when nothing is prechosen. It skips adding player floors to the order list for new districts. In the selection loop, it marks non-preselected items only if they match an entry in the player's `battlePowers`. When the flag is false, every available non-preselected item is selected. So the true branch restricts the list to the player's own selection, and the name `showAllItems` describes the false branch instead. Anyone reading `if( showAllItems && inNewIsland ) return;` would draw the wrong conclusion.

I will rename the variable to `showPlayerSelectionOnly` and update all five uses. I will not invert the value and its conditions. That would touch every comparison and risk changing behaviour, while a rename is purely mechanical. The assignment, the `> 3` threshold, the comment and all control flow stay the same. The variable is local to this method, so no other code needs updating. A regression check should confirm selection still behaves the same in both cases: with exactly three enabled items everything available is selected, and with four only the player's chosen powers are.